The test suite has standalone tests that overlap with the end-to-end player journeys. Examples are a new-player wallet-save test, a SInt test, a save/load round-trip and coupon tests. Fold these checks into the journeys they belong to. The new-player tutorial test should then prove the starting wallet, that nothing is saved at boot, and that the first save carries the tutorial step and the chosen character.

Right now the tutorial journey test boots a new player, picks character 3 and checks only that GameData.user.Tutorial is 1 in memory. A separate boot test repeats the same boot. It checks the 5000/10/6 starting wallet and an empty "GameData" pref, then clicks through the tutorial and reloads the save. I want the tutorial journey to carry those assertions so the duplicate test can go. SetInitialData's own save is skipped at boot because SuccessLoadGameData is set after it, so the first real save happens when the character is chosen.

Checking the in-memory Tutorial value proves little about persistence. So after ChooseCharacter(3) I zero Gold, reload from PlayerPrefs and assert Gold, Cash, Coin, Tutorial 1 and CharacterIndex 3 together. Zeroing Gold shows the values really come from the stored save. The other removed tests move as well. Pet, weapon, rune and gift round-tripping goes into the returning-player boot test. The coupon refusal cases go into the wallet coupon flow, driven through the UI.